In shop 2, a sale does not always reach the kitchen's burst-task counters. The most likely cases are plate orders and sales through the chapter's other plate types. The grilled-meat path also cannot be driven in the test harness, because the grill has no raw meat to place. Every served dish should count toward its kitchen's sale task. A guest who orders a plate should be servable with grilled meat put on a plate. The shop tests should confirm that sales are counted and that coins pay out the expected price.

FoodPlate2Control's eat handling switches on the food type. For the special cases it updates chapter tasks such as "1_8", but for any other type there is no default branch. So a plain plate sale never calls GameManager.saleFood, and Shop2MakeFoodManager's sale counters such as saleKaorouCount stay at zero. FoodPlate6Control has the same gap: it destroys the food when isEat succeeds without reporting the sale. I plan to add a default branch that calls GameManager.saleFood(foodType), and to call it before destroyFood in the shop-6 plate. I prefer this to incrementing the counters inside each kitchen, because saleFood probably already routes by type to the right manager. I still need to confirm that it does not double-count the special-cased types, which is why I put the call in the default branch only.

To exercise the meat path, Shop2Scene has to give the kitchen a pb_bbq_sheng prefab. I can reuse Shop1Scene's food builder by making it public, typed shop2_bbq with the 1_1 data. I also extend the scene's summary to mention the meat. Shop 3 needs a waffle machine and a first flavour in its scene for the same reason.

The new shop-2 test first calls createBbq and creatPlant, then waits until a guest is waiting and the meat's state is 1. It drags the meat onto a plate, and stepState should read true for the meat and false for the sausage. Serving the plate should leave guestCount at 1 and saleKaorouCount at 1, and the coin should pay 10. The existing oyster test should also assert saleShenghaoCount, so the already-working path stays pinned. Both tests should end with no engine exceptions.